When a device catalogue names the single-instance item list file with the $InstalledPath$\ placeholder, which DTM information files do before the catalogue refresh, the single-instance read cannot find the item list. Reading an item such as Tag then fails. Such catalogues should resolve to the file under the installation root so reads work.

The item list loader in the IDtmSingleInstanceDataAccess region reads the file path from the data manager variable "&&private_Wrapper&&SingleInstanceDataAccessfile". It replaces "$InstalledPath$\" with objDir.Name, where objDir is a DirectoryInfo built from GetInstallationRoot. Name is only the last folder name of the root, not its full path. The resulting path is relative, so it resolves against the current directory, File.Exists fails, and no item list is loaded. Catalogues that already use a relative "XML/SVD-XML/" path probably work only because they never contain the placeholder.

The fix is to substitute objDir.FullName so the path is anchored at the installation root. The doc comment that says "folder name" needs to become "full path". I'm leaving paths without the placeholder alone. For the test, I copy the test data to a temporary root and rewrite the catalogue's SingleInstanceDataAccessFile to use "$InstalledPath$\XML\SVD-XML\". Then I install, bring up the frame, and assert that reading Tag gives "NHU200WL". Afterwards I restore the environment and delete the temporary root.